The AutoCompleteComboBox should live in the Brimerel.TriPlusII.Controls namespace with the other controls, not in the root Brimerel.TriPlusII namespace. Every designer-generated control that creates these temperature combo boxes has to refer to it by the new name, or the project stops building.

In the InitializeComponent of this Brimerel.TriPlusII.Controls control, cboTrapConditioningTemp and cboSyringeTemperature are created with the fully qualified name Brimerel.TriPlusII.AutoCompleteComboBox. Once the class moves into Brimerel.TriPlusII.Controls, that name no longer resolves. The designer always writes fully qualified type names, so a using directive won't fix it. The creation expressions must name Brimerel.TriPlusII.Controls.AutoCompleteComboBox explicitly. The field declarations in the same designer file probably carry the old qualified name too and need the same update.

The same edit is needed in every other designer that creates the combo box, such as the tray run-temperature control with comboBoxPrimaryRunTemperature and comboBoxSecondaryRunTemperature. Nothing about how the combo boxes behave changes, only where the type lives. A search for the old qualified name across the solution should come back empty, a full build should succeed, and each affected control should still open in the designer and show the same temperature choices at runtime.